When the Rhino document uses a unit system other than metres, generating blocks from the orchestrator's default parameters (for example a "Simple" shape with a unit height of 3) gives the wrong building heights. The metre-based defaults should give the same floor counts in any document unit.

In SmartPlotsSystem, both fallback branches call BuildDefaultTypology with defaultAptWidth, the three setbacks and defaultUnitHeight exactly as the caller gave them. Those values are in metres, and the auto-shape branch already treats metres as the reference: it divides the area by blockUnitScale squared before calling SelectAutoShape. So in a non-metre document, a unit height of 3 probably ends up as 3 document units, and the floor count no longer matches maxHeight. blockUnitScale is passed into BuildDefaultTypology, but I need to check what it does there. Scaling inside that method could double-scale values that are already scaled.

I'll multiply only the length arguments by blockUnitScale at both call sites. Levels, coverage, level variance, seed, column offset and ground-floor scale are counts or ratios and stay unscaled. The test already switches the document away from metres and resets it in finally. I'll add a second run with seed 7, maxHeight 21, defaultShape "Simple" and defaultUnitHeight 3, and check that the maximum TotalFloors is still 7.